The font name and font size combo boxes, like the other selection combos across the app, let users type arbitrary text instead of choosing from the list. They should only accept values from their item lists, so invalid fonts or sizes can't be entered.

CmbFontName and CmbFontSize are created with the default ComboBox style, which is editable. A user can type any string into them. Code that reads the selection probably expects one of the listed items, so typed text could give an invalid font name or a size that doesn't parse. The same weakness exists in every picker in the app: privacy, category, sort order, security and the colour combos.

The simplest fix is to set DropDownStyle to DropDownList right after each combo is constructed. That makes the control select-only without adding validation code to each handler. Validating free text would mean duplicating parsing logic and still letting users see bad values. Other files get the same one-line setting. One thing to check is any code that assigns the Text property of these combos. With DropDownList, text that matches no item is not displayed, so initial selections should probably use SelectedIndex or SelectedItem. A test should confirm typing is blocked and that saved font settings still reselect correctly.